The Last-Modified header property currently writes and reads dates using the machine's current culture and local time. The result is non-standard HTTP dates that other clients can't parse and that may round-trip wrongly. The header should use the proper HTTP date format, independent of locale.

Right now the LastModifiedDate setter stores Convert.ToString(value.ToString()), which produces a culture-dependent, local-time string. The getter reads it back with DateTime.Parse using the current culture. The two only agree as long as the culture never changes between write and read. On top of that, the header value isn't the RFC 1123 form HTTP expects, so any peer reading Last-Modified may reject it or misinterpret day/month order. I'll have the setter convert to UTC and format with "R" under the invariant culture. The getter will parse with CultureInfo.InvariantCulture, which accepts the RFC 1123 form. I'm not adding a custom exact-format parse, because headers set externally may use other valid shapes.

One edge case: parsing a string that ends in "GMT" probably yields local time, not UTC. So callers get a local DateTime back, and I should keep that in mind. CultureInfo needs System.Globalization imported, which still needs a check. A test should set a known date under a non-English culture. It should then assert that the header text is the RFC 1123 string and that reading the property back gives the same instant.